The data-move command code in JALMEFEN.DbServices.Commands.Data has a few single-use local variables that exist only to be passed straight on. They make short routines harder to read without adding meaning. This shows up in the check for default assignments, in setting up the primary-key ordering for moving data by PK, and in building the last-key query. I want these spots tidied so each value is used directly where it is needed. Behaviour, exception messages and the generated SQL must stay exactly as they are today.

Right now the default-assignment check copies `column` into a `defaultColumn` local and then tests `Default.Type`, `IsNullable` and `Identity` on that copy. The copy adds nothing, and it makes a reader wonder whether the two can differ. Likewise, the PK setup builds a `YaqlScalar[] yaqlScalarArray` from the primary key's columns only to assign it to `this.orderBy` on the next line. The last-key query also stores `queryText.Substring(fromPosition)` in a variable called `str` before appending it. In all three places the temporary has a weak or generic name and is used in exactly one statement.

I'll inline each one. In the default check I test `column` directly. The condition stays the same: throw when there is no default type, the column is not nullable and it is not an identity column. The message text is unchanged. For `orderBy`, I assign the Select/ToArray result directly. The only subtlety is the type. The local was declared as `YaqlScalar[]` while the expression yields `YaqlColumn[]`. Assigning directly relies on `orderBy`'s declared type accepting a `YaqlColumn[]`. That is probably `YaqlScalar[]` with array covariance, which is what the current code already relies on. I should still confirm the field's declaration compiles. For the substring, I chain it straight into `lastKeySql.Append(...)` so the append order and the `") Source ORDER BY "` suffix stay identical.

I'm not pulling the repeated `SourceTableTmpName` or the Scripter calls into new helpers. That would go beyond removing noise and risk changing generated SQL. Edge cases are unchanged: a missing primary key still throws before `orderBy` is touched. A missing FROM would still give `IndexOf` returning -1 and make `Substring` throw, just as it does now. I'm not fixing that here.

Tests should confirm three things. The default-value guard still throws for a non-nullable, non-identity column with no default, and passes otherwise. The PK-based move still orders by every PK column in order. The generated last-key SQL text is byte-for-byte the same as before.